The icon menu view spells out the full namespace every time it checks whether the user is a guest, which makes the guest branches noisy. The same verbose style is being tidied across other views. The guest checks should read cleanly, with no change in behaviour.

Right now icon_menu reads PritaVio.Common.GlobalVariable.IsGuestLogin in three places. The constructor uses it to set lbllogin to "Log In". confirmLogout uses it to decide whether to prompt "Want to Log in Now ?". MyProfile_Tapped uses it to push LoginPopup instead of opening the profile page. The full path is legal but clutters each condition. The same cleanup is going into SignUpPage and PointHistory_cv, where fully qualified model, view-model and MAUI types are being shortened.

I'll refer to GlobalVariable by its short name and leave each condition and branch as it is. That only compiles if PritaVio.Common is in scope for this file, through a using directive or a global using. I still need to check that, and add the import if it's missing. I also need to make sure no other GlobalVariable type is in scope that would make the short name ambiguous or bind to the wrong class. No logic changes, so the test is simply that the project builds and the three guest paths behave as before.